The line geometry in the managed layer is missing most of the behaviour the other geometries get from the shared geometry kernel. A line cannot be rebuilt when it is deserialized, and it cannot be written to or read from XML by its endpoints. It cannot report its start, end or length. Translate, rotate, flip and scale do not work on it, and it cannot be reversed, have its endpoints set, or be moved sideways. Nesting code also needs to mark a line as shared with another part's edge, so that edge is cut only once. Lines should work like arcs and text do.

The kernel half of ManagedGeometry now does the generic work. It keeps identity, angle and reference point. It gets bounds and area from boundary segments that each subclass adds through AddSegments. It handles XML and serialization, and its serialization constructor rebuilds an object from the stored XML string. The arc already fits this pattern. It wraps its native struct in a Native property, gives its segments, names its XML fields and builds a fresh native object from field values. ManagedLine has none of these overrides yet, so a line does not contribute to bounds, cannot be serialized, and cannot take part in the transforms.

I'll add a Kernel region to ManagedLine that follows the arc's shape. It gets a protected constructor taking SerializationInfo and StreamingContext that only defers to the base. It gets a Native property that casts GetGeometry() to atlas.Line*. AddSegments adds a single Seg.Line built from X1, Y1, X2, Y2. The start and end accessors read those four fields directly, and GetLength is the Euclidean distance between them. For XML, the field names are StartX, StartY, EndX and EndY, with values in that order. NewNative then calls atlas_Line__atlas_Line on a new native line, passing v[0] through v[3]. ReadXml calls the base and then ReadXmlFields. WriteXml just calls the base, which probably writes the named fields itself; that still needs a look.

For transforms, TransformNative applies the Xform to both endpoints in place and ignores angleDelta, because a segment has no separate orientation to keep. Translate, Rotate, Flip and Scale pass through to the base helpers TranslateGeometry and the others, and GetGeomID returns GeomID. Those helpers are probably what end up calling TransformNative, but I should confirm that. ApplyOverUnderCuts does nothing: an open line encloses no area to grow or shrink. Reverse swaps the two endpoints. SetStart and SetEnd write a Point's X and Y into the native fields.

OffsetLineRight reads GetAngle(). It moves both endpoints by (sin a · d, −cos a · d). If GetAngle gives the direction of travel from start to end, that vector is the right-hand normal in a y-up system, and a negative distance moves the line left. Translating both endpoints, rather than building a new line, keeps the native object and its GeomID the same.

The common-lined marker is a plain managed bool, set by SetAsCommonLined and read by IsFullyCommonLined. It is not one of the XML fields. I'm keeping it out of the native struct because only the nesting logic uses it. There is one edge case: a zero-length line gives a length of 0 and one Seg.Line with identical ends. Whatever consumes the segments should cope with that, and I'd like to check it does.

Tests should cover several things. A line should survive an XML round trip and a serialization round trip with the same four coordinates. The length of (0,0)–(3,4) should be 5. Reverse should swap the ends exactly. SetStart and SetEnd should show up in the getters. Translating and rotating should move both endpoints as expected. For (0,0)–(1,0), OffsetLineRight(1) should end at y = −1 and OffsetLineRight(−1) at y = +1, which confirms the sign. ApplyOverUnderCuts should leave the endpoints unchanged.